The container view returned by AsAutoAccumulating keeps every service ever added for a type and, when the current one is removed, quietly brings back an older one. That hidden per-type history holds references to services callers believe are gone. It can also drift out of step with the inner container if that container is changed directly. The view should behave like a plain replacement: adding a service for a type that is already present replaces it without throwing, and removing it leaves nothing behind. It must stay thread-safe, and its documentation must describe exactly this.

Right now `AutoAccumulatingServiceContainer` keeps a `Dictionary<Type, List<object>>` that works as a stack for each service type. `Accumulate` pushes the new instance or callback onto the list. If the list was already non-empty, it first removes the current service from `_innerServiceContainer`, then adds the new one through `AddToInner`. `RemoveService` removes from the inner container and pops the stack. If anything is left, it re-adds the new top. All of this runs under `_serialize`, and `GetService` reads through the inner container under the same lock.

The stack is what I want to get rid of. Every service added through the view stays referenced in `_accumulatedServices` until someone removes it. A caller who adds a replacement and never removes it keeps the old one alive indefinitely. The stack also only knows what passed through the view. If the inner container is changed directly, a later `RemoveService` can resurrect a service that was removed elsewhere.

There is a further quirk in `AddToInner`. It recovers the kind of registration with `service is ServiceCreatorCallback`, so an instance that happens to be a `ServiceCreatorCallback` delegate gets registered as a callback. Keeping the kind inside the closure avoids that.

The simplest correct model is replacement. Inside the lock, each add removes whatever the inner container holds for the type, passing the same `promote` flag, and then adds the new service. I'll route both `AddService` overloads through one private helper that takes the type, `promote`, and an `Action` performing the typed add. That way the instance and callback paths keep their own inner overload and no type test is needed.

I'm not keeping the stack under a weak-reference or size-limited scheme. Either one still adds state that can disagree with the inner container, and the restore-on-remove behaviour is the part I'm dropping. `RemoveService` becomes a locked pass-through. The stack-describing doc comments on the method and the nested class need rewriting. The `System.Collections.Generic` import and the regions go too, and the one-line overloads can become expression-bodied.

On edge cases, the helper now calls the inner `RemoveService` unconditionally, even when nothing is registered for the type. Previously that only happened when the stack was non-empty. For `System.ComponentModel.Design.ServiceContainer`, removing an absent type is probably a no-op, but I should check the inner implementations used in the project.

The null check on `serviceType` moves into the helper for the add paths. `RemoveService` will no longer check it in the view and will rely on the inner container to reject null, which needs a look. The `serviceInstance` and `callback` checks stay in their overloads, so a null value still throws before the lock is taken. `GetService` keeps returning the view itself for `typeof(IServiceContainer)`.

Callers that relied on removal restoring an earlier service also need a look. The name `AsAutoAccumulating` stays, since callers use it.

Tests should pin down several behaviours. Adding a second service of the same type does not throw, and `GetService` returns the second. After `RemoveService`, `GetService` returns null rather than the first. Adding an instance and then a callback for the same type works in either order. A `ServiceCreatorCallback` passed as an instance comes back as that delegate. Null instance and null callback throw `ArgumentNullException`. Requesting `IServiceContainer` yields the view. A concurrent add/remove/get stress run should never see an exception from a duplicate registration.